The damage stat's range filter value has been renamed in the market and collection filter range enums. Both filter sheets still refer to it by its old name, so the project no longer compiles. The damage slider should keep filtering by damage under the new name.

In the market sheet, the damage RangeRow passes its min and max to presenter.SetRange with MarketFilterRange.Damage. The collection sheet does the same with CollectionFilterRange.Damage. The enums are probably now changing elsewhere so that the member is called Damages, and both call sites have to follow. I could add an alias member with the old name so these views stay untouched. That would leave two names for one range and hide which is canonical, so I update the references instead. The stars and power rows, the 1–9 bounds and the rarity rows stay the same.

Other places that switch on these enums, such as the presenters or state reducers, probably need the same rename. I still need to check whether anything persists filter ranges by enum name, because a name change would break saved state. A test should confirm that moving the damage slider updates DamMin and DamMax and leaves the power range alone.